Importing a form file (.templet) currently accepts whatever object types the file holds, even types that exporting a form never writes. A file exported with "导出选中的模板" and then edited so that a field's Argument holds, say, a Hashtable still gets read in. Such a file should be refused as invalid, and no form should be created. Genuine exports, including older-format files, must keep importing.

Import probably hands the uploaded file to a plain BinaryFormatter with no restriction. It then builds every type the stream names before any of our code checks the result. Checking the deserialized TempletPack afterwards comes too late, because the objects already exist by then. So I want a SerializationBinder that throws SerializationException from BindToType for any type outside an allow-list. The callers already treat a read failure as an invalid file. The list needs the model assembly's types, enums and primitives, and a few framework types: string, decimal, DateTime, TimeSpan, ArrayList, StringCollection (which keeps an ArrayList), DataTable, and Version (which DataTable writes). Generics pass only if they come from the model assembly or their definition is List, Dictionary, KeyValuePair or Nullable, or one of the non-public equality comparers a Dictionary serializes, and all their arguments pass too. Arrays are judged by their element type. The .schema and .data backup readers should use the same binder, and every deserialize call site needs a look.

The test exports a real form and deserializes the pack. It puts a Hashtable into the first field's Argument and writes the pack back with Util.BinSerialiaze. Then it imports through templets.CheckFile. It should pin "complete:0" and an unchanged getTempletCount.